The four data-formatting categories (ADF, MDF, DL parsing, UDI) are read back in two different ways. The configuration file loader matches them by position, and the device path matches them by element name. So a file whose categories come in another order, or that lacks one, loads settings into the wrong category. Both paths should match each category by its name, and a missing category should fall back to its defaults.

At the moment this file builds a scanner from a device's data-formatting element by calling `LoadXml` on each category with `dataFormatting.Element(cat.ToXml().Name)`. That serialises a whole category just to learn its tag. When it sends attributes, it lists the same four `ToXml()` calls inline. The scanner's own file loader is different: it takes `Elements().ToList()` and hands out children by index 0 to 3. If the order differs or a child is missing, the wrong XML reaches the wrong category. The four-category list is written out in four places, which is how the two readers came to disagree.

I want the scanner to own both directions: one method that returns the four elements and one that restores each category from the child with its name. This file and the file loader will both call them. Using the fixed tag names avoids calling `ToXml` only to read a name. I still need to check that "ADFParaCat", "MDFParaCat", "DLParsingParaCat" and "UDIParaCat" match what each `ToXml` actually emits. Otherwise every load would silently fall back to defaults. With a null-tolerant loader, a missing element, or a missing child, gives defaults through `LoadXml(null)`. The manager's `ResetToDefaults(UDIParaCat)` overload is then probably not needed, so tests can call `LoadXml(null)` directly. Tests should pin a save-and-load round trip, children in a shuffled order, and a missing child restoring defaults.